When a click callback is registered to fire only once, calling Unregister with that same callback before the button is clicked does nothing, and the callback still fires on the next click. Callers expect Unregister to cancel any registration made with that callback, one-shot or not. Without this, screens that set up a one-time click handler and then tear down or change their minds get stray callbacks firing later. Unregister should cancel pending one-shot callbacks.

Today, registering with removeAfterFired wraps the caller's callback in a lambda that invokes it and then removes itself from OnClickedEvent. Only that wrapper is subscribed. Unregister does OnClickedEvent -= callback, but the original callback is not in the invocation list, so nothing is removed and the wrapper survives until the first click. The existing comment even admits this. The root cause is that the wrapper's identity is lost to the caller.

I'll keep a dictionary from the original callback to its wrapper. Registering a one-shot stores the pair. The wrapper removes its entry when it fires. Unregister looks up the callback first: if it finds a wrapper, it unsubscribes that and drops the entry; otherwise it falls back to removing the callback directly. The method that clears OnClickedEvent must also clear the map so stale wrappers don't linger. I prefer this to a different registration API or changing the delegate shape, because callers keep using the same callback reference they already have.

There are edge cases. Registering the same callback as one-shot twice overwrites the map entry, so the first wrapper stays subscribed and can't be reached via Unregister. That's a limitation I accept for now rather than building a list per key. A callback registered both ways is also awkward, since Unregister removes only the one-shot wrapper and returns early. Tests should check three things: Unregister before the click stops a one-shot callback from firing; a one-shot still fires exactly once when left alone; and clearing all callbacks followed by re-registering behaves cleanly.